The test project locates the repository root by walking up from the test assembly's folder, and that walk is copied into several fixtures and test classes, sometimes written differently. I want one shared way to reach repository files, so every test finds them the same way.

DataCollectorFixture walks up from AppDomain.CurrentDomain.BaseDirectory with string handling. It calls Path.GetDirectoryName after TrimEnd('/') until it finds Backend.sln, then joins "002_IpPbx" and "web.config" onto that folder. DataCollectorHost has the same string loop. Three other test classes each carry a private FromRepository that does the same search with DirectoryInfo.Parent. These are two styles of one idea, and the trimming only considers '/', so they may not behave alike on every path form.

I am moving the DirectoryInfo version into one internal static helper, Repository.PathOf(params string[] parts), and calling it everywhere instead of keeping a local copy. In this fixture, only the web.config source changes to come from the helper. The pbx-sample.xml copy still reads from BaseDirectory, and the local app path stays the same. If Backend.sln is never found, the walk still fails once it runs past the filesystem root. A test should confirm that the fixture still copies the repository's web.config into the app folder.